Several tile objects and enemy controllers are harder to read than they need to be. Some local names are misleading, such as trTargetTile, secondTileObject, and a spike held in a variable called mover. The warp-out trigger constant is misspelled. Lists are built only to be replaced at once by an out parameter. Prefab results are cast with "as" even where the instantiation result should already carry its type. The code should read plainly, and gameplay must stay exactly the same.

In BreakableWall.OnClicked the adjacent tile is held in trTargetTile, which is an unclear name. I'll call it targetTile. The walk path is trickier. The method builds a moveList containing currentTile, then passes it to model.GetPath as an out argument. An out parameter is always assigned by the callee, so that first list is never read, and a comment exists only to explain this. Declaring the variable without initialising it says the same thing without the comment. The same pattern shows up in the charging and stalking enemy controllers. The behaviour is unchanged in every case: whatever GetPath writes is what the caller used before. The misleading names in PushableTileObject's claim check and the WARP_OUT_TIGGER typo get the same kind of cleanup. The animator string "WarpOut" stays as it is.

Removing the "as" casts on UnitySceneUtility.InstantiatePrefab results only compiles if the call returns the field's type. BreakableWall's field is a BreakableBlockTileSetPrefab, not a plain TileSetPrefab. So the instantiation helper probably needs to return the type of the prefab passed in, and I still need to check how it and the tile set lists are declared. The same goes for BreakSpikes taking Occupant without the cast to Object, which depends on BreakSpikes' parameter type.

Before, a mismatched type would have quietly produced null through "as". I want to confirm no prefab list relies on that. A test should check that tile set swaps still produce one child visual of the right type for each object, and that breaking the wall still walks the player along the found path. It should also confirm that warping still fires the WarpOut trigger.